The spawn-budget code stores the result of InGame() in a local called `loading`. The name means the opposite of the value: it is true when the player is in game and spawned, and false during loading. Every branch that reads it, including arrival handling, prewarm, overlap yield and the "budget ENGAGED" log, is confusing. The local should be renamed to match what it holds, with no change in behavior.

The local `loading` is set from InGame(), and every use treats it as "in game". When it is false, the arrival path runs: it checks ArOn and ArrivalOk(), may run PbScan, or sets `arrival`. When it is true, the code prewarms the distant and near object lists, checks Overlap.Yield for Feature.SpawnBudget (bumping sOvYield and recording ovT0/ovFrame), and logs "budget ENGAGED (in-game, player spawned)" once. That log message confirms the intended meaning. So `!loading` actually means "not yet in game", which reads backwards and makes it easy to add a wrong condition later.

I'm renaming it to `inGame` and not inverting the value, because every condition already treats true as in-game. Flipping the value would mean touching each branch's logic, which is a real risk for no gain. This is a pure rename inside one method, so it has no edge cases and nothing outside needs to change, as long as I catch every use. I should check that no other local or field is already called `inGame` that this would shadow. A test only needs to show identical behavior: yield, prewarm and arrival paths trigger under the same conditions as before.